In the level selection screen, the handler that the level buttons' TouchDown_Click_Event is wired to has an opaque name, LFunction, which says nothing about its purpose. It should be named for what it does, so anyone reading the wiring can tell that it handles level-button clicks.

In LevelSelectionBehaviour, each level object's DialogButton gets its Tagging set to the loop index and its TouchDown_Click_Event hooked to LFunction. LFunction reads the sender's Tagging, adds one because level numbers are one-based, and stores the result in StaticVariables.currentLevel. The behaviour is fine, but the name LFunction is unclear. I'll rename it to levelButtonFunction, which follows the noun-plus-Function style the other click handlers use, such as pauseButtonFunction. Other scripts are getting similar cleanups, like playButtonFunction becoming goHomeFunction and o becoming objects.

This is a rename only. The subscription and the definition have to change together, and the handler is private, so probably nothing outside this class refers to it. I'll search the project to make sure, including any string-based SendMessage calls. No test is needed beyond checking that pressing the button tagged 0 still sets currentLevel to 1.